Querying paperVahedRelation with both an ordering column and a grouping column fails. The generated SQL puts ORDER BY ahead of GROUP BY, which SQL Server rejects, so callers can only use one of the two at a time. Even a group-only query is probably invalid, because it still selects every column. Separately, setting a column to null through the single-column update does not work. Grouped queries should run, with optional ordering, and a null update should store NULL.

The filtered select for paperVahedRelation builds "SELECT * ... WHERE 1=1", then the optional AND filter, then ORDER BY, then GROUP BY. The comment admits SQL Server rejects this order, so only one clause can be given at a time. Selecting * together with GROUP BY is probably rejected as well, since the non-grouped columns are neither aggregated nor in the grouping list. I plan to swap the two clauses so GROUP BY comes first. When a groupByColumn is given, the select list becomes that column list instead of *. The column names already go through isValidColumnList, so putting groupByColumn into the select list is no looser than putting it into GROUP BY. The mChapyar database class builds the same query and needs the same fix. A related catch: any orderByColumn used with grouping now has to be one of the grouped columns, or SQL Server rejects it.

In the single-column UPDATE, AddWithValue("@cn", value) with a null value probably leaves the parameter without a value, so the command fails instead of writing NULL. Passing value ?? DBNull.Value fixes this and changes nothing for non-null values. Tests should cover: group plus order, group alone returning only the grouped columns, order alone, and no clauses. They should also check that an update with null stores NULL.